The shared names in this flags enum (Command, MainMenu, Toolbar, StatusBar, VerticalSeparator, DropDownButton, LabelText) have their own bits. Callers of one framework generation that pass them don't match code checking the equivalent existing member. Same-meaning names should be interchangeable.

Today the comment above the shared members already says that same-meaning names share a value, but only ProgressBar keeps that promise by aliasing Progress. Command, MainMenu, Toolbar, StatusBar, VerticalSeparator, DropDownButton and LabelText each take a fresh bit from 1 << 12 up to 1 << 19. So an item built with MainMenu never tests equal to Menu, and Toolbar never matches Button. I will alias each one to its counterpart: Default, Menu, Button, StatusLabel, Separator, SplitButton and Label. DropDownList and FlushStatusStripItem have no equivalent, so they keep their own bits. I prefer aliasing to teaching every consumer both names, because consumers would then have to check two values everywhere.

Aliasing has side effects. Any switch that lists both names of a pair becomes a duplicate case and fails to compile, so those switches need a look. ToString on an aliased value may print either name. Any stored numeric values for the old bits would change meaning. If Default is zero, Command becomes zero as well, and flag tests on it behave differently, which I need to confirm. A test should check that each pair is equal and that flag checks on the counterpart succeed.